ConvertWarmwasser runs the hot-water flags together with no separator. Solar plus heating element comes out as "SolaranlageE - Heizpatrone", and the data sheet cannot split that back into its parts. Each selected option should be a recognisable label ending in ";". The heating element label should be written "E-Heizpatrone". Free text should be marked as "Sonstiges;" followed by the text. With nothing set, the result should still be "".

Right now ConvertWarmwasser appends "Solaranlage", "Brauchwasserwärmepumpe" and "E - Heizpatrone" back to back. Each one counts only when both its Specified flag and its value are true. After those it appends the raw sonstiges text. Without delimiters the reader cannot tell where one option ends and the next begins. Free text is especially bad, because it simply merges into the preceding label. The data sheet expects semicolon-terminated tokens, so each fixed label gets its own ";". The heating element label also changes to "E-Heizpatrone" to match what is read back. For sonstiges I emit the token "Sonstiges;" and then the text itself. Solar plus "Boiler" therefore becomes "Solaranlage;Sonstiges;Boiler". I don't join the parts with a separator list, because each token has to carry its own terminator regardless of what follows.

Edge cases:
- The free text gets no trailing ";". I leave it that way on purpose, to match the reading side's example.
- An empty or null sonstiges still adds nothing.
- With nothing selected the result is still "".
- A flag that is true but not Specified must still be ignored.

I update the summary comment to describe the new format. Tests should cover:
- each single flag on its own;
- solar plus heating element, giving "Solaranlage;E-Heizpatrone;";
- the Sonstiges example;
- the empty case;
- a flag set to true with Specified false.